The core test suite says nothing yet about two behaviours that players depend on. One is that a stopwatch on scaled time freezes while the game is paused, and one on unscaled time keeps running and fires its time-up event. The other is that a player's A/B test group is stored in PlayerPrefs and stays the same across sessions. Both should be covered so a regression gets caught.

The Stopwatch defaults to scaled time, and it also accepts StopWatchUpdateType.UnscaledTime. ABTestManager.GetTestGroup hands out a group for each TestType. I want tests that pin down the contracts other code probably relies on. For the stopwatch, I start a scaled one with 10f and an unscaled one with 0.5f, set Time.timeScale to 0, then step Engine.Frame and UpdateTime on both for 30 frames. The scaled one should read exactly 0. The unscaled one should stop at 0.5f and not overshoot, and OnTimeIsUp should fire exactly once, not on every frame after expiry. That only holds if each frame's unscaled delta is large enough that 30 frames go past 0.5s. I still need to check the engine's frame step and whether the stopwatch clamps at its duration.

For the A/B test, I draw a group, call Engine.Reset to stand in for a new session, and check two things: the key "ABTestGroup_TutorialMap" exists in PlayerPrefs, and drawing again gives the same group. This assumes Reset clears in-memory state but keeps PlayerPrefs, which I need to confirm. No production code has to change. These are two new Facts in CoreTests.